The concrete designer and its result wrapper call the force/flag converter by its bare name `Conventor`. With the new utility types in the project, that name may no longer resolve cleanly. The designer's force read-back and write paths, and the wrapper's validity flag, must keep using the general converter so values round-trip unchanged.

In the designer, two loops go through `Conventor`. The read-back loop calls `Conventor.Prepare` with index `i` and the OptimalOnly type, fetches the struct with `GetForce4MutliDesing`, and adds `Conventor.Convert(sourceStruct)` to `newLoadForceArray.Load`. The set loop converts each `loadForceArray.Load[i]` with `typeForce` and passes it to `SetForce4MutliDesing`. The result wrapper also turns `data.isValid` into an `XEP_BoolWrapper` through `Conventor.Convert`. New classes are arriving in `Ralnotec.ConcreteDLL.Utils`, and each has its own `Convert` method. So the short name `Conventor` is probably at risk of being ambiguous or picking the wrong type; I still need to confirm exactly what it collides with.

I'll write `General.Conventor` at every call site rather than add a using alias. That keeps each reference explicit where it is read and avoids hiding the choice at the top of the file. I also need to check the rest of the project for other bare `Conventor` references. Tests should pin these down:
- LoadForce components stay in their places for every way of building one.
- `SetArrayForcesId`/`SetBiaxialCoef` followed by `GetArrayForce` gives back the same `N` and `BiaxCoef`.